Code that treats one of the model JSON wrapper objects as its base model type fails. Calling ToString, Equals or GetHashCode, or logging the object, throws NotSupportedException because an enum property throws on the wrapper. Wrappers should behave like ordinary base models in these general paths, while their own typed properties stay unsupported.

Today each wrapper, such as the one over TnNodeStackSpanStatus for DedicatedStackStatus and VmknicStatus, declares its enum properties as `override`, and their getters and setters throw. Because they override virtual members, any base-class code that reads the property dispatches to the throwing version. That is why the comments warn that the base ToString, Equals and GetHashCode fail. The fix I have in mind is to declare these properties with `new` instead of `override`. Access through the wrapper's own type still throws. Access through a base reference then reaches the base implementation, which probably just returns its unset default.

This has to happen across every wrapper file with overriding enum properties, and the warning comments go because they are no longer true. Reflection-based serializers will now see two properties with the same name, and that still needs a look. Tests should show that ToString and Equals on a wrapper, held as the base type, do not throw, while direct wrapper property access still does.